Several test classes each carry their own copy of the routine that makes a fresh temp data folder and starts the engine on it quietly. Some also repeat the free-loopback-port setup. The copies can drift apart. Each test file should instead use one shared version of each routine.

Right now SaveDataTests has its own private static NewDataFolder. It builds a random path under the temp directory in "game-tests", sets UnityHost.Log to null, calls UnityHost.Start on that path and returns it. RemoteConfigTests has the same method word for word. GameTest already builds its DataFolder field from the same path expression. So I'm moving that logic into GameTest as a public static NewDataFolder, which sits next to a private helper for the path. The path format then lives in one place. I'm using a static method rather than having these classes inherit from GameTest because GameTest is an abstract IDisposable base with its own Commands and Output setup that these tests don't need.

In SaveDataTests, once the local copy is gone, System.IO is no longer used, so that using directive goes too. The call sites only need the GameTest prefix. The behaviour has to stay exactly as it is: a quiet log and a fresh random folder per call. Next to this, the loopback-port probe in AnalyticsTests and RemoteConfigTests moves into GameTest.LoopbackUrl. The existing tests passing unchanged is the check.